Several MonoBehaviour scripts, GameCellController among them, are cluttered with needless casts like ((Component)this).transform and ((Component)itsFacePlane).GetComponent. These make simple component lookups hard to read. The scripts should use plain, idiomatic Unity access and keep behaving exactly the same.

In GameCellController, Awake caches the FacePlane child and its MeshFilter. The method that swaps meshes does the same lookup again when Application.isPlaying is false, because Awake has not run in the editor. Both places write ((Component)this).transform.Find("FacePlane") and then cast the returned Transform to Component before calling GetComponent<MeshFilter>(). These casts add nothing. The class derives from MonoBehaviour, so transform is reachable directly, and Transform is already a Component, so GetComponent can be called on it as is. I am only dropping the casts. The lookup by name, the editor-time refetch and the assignment of itsMeshTable[theMeshId] all stay as they are.

The same cleanup belongs in the sibling scripts. EntranceHallManager and GameMasterController use the typeof-based GetComponent followed by a cast, and I switch those to the generic GetComponent<FaderController>() or GetComponent<UserPrefsManager>(). BeamAction, ExplosionAction, EffectCleaner, DummyPlayerAction and FaderController get the same treatment for redundant Component and Renderer casts. Nothing changes at runtime. Find still returns null for a missing child and still throws at the next dereference. So the check is that the scenes load, the fades run and the cell meshes update as before, both in play mode and in the editor.